The doc graph renderer picks a pin's colour by checking for a run kind that the pin kinds don't use. Run pins should get the run colour, consistent with their arrow shape, so the generated docs build and match the editor.

When the pin dot is drawn, the kind is parsed from `pin.Kind` and falls back to Any. The colour then compares it against `PinKind.Run`. The shape choice on the next line already treats `PinKind.Exec` as the run pin and draws it as an arrow. The colour test is probably a leftover name, since several other places are being moved off old enum names too: `Execs`, `Unknown`, `Data`, `Integer`, `Place`. I'll compare against `PinKind.Exec`, so exec pins take `FlowLook.Run` and every other kind still goes through `FlowLook.Kind(kind, pin.Type)`.

I considered adding a `Run` alias to the enum, but that would be a second name for the same pin kind. It is cleaner to keep one name. The wire drawing in the SVG code gets the same treatment, giving exec wires the thicker stroke. A test should render a node with an "in" or "then" exec pin and check that its colour is the run hex and its shape is an arrow. An unknown kind string should still fall back to Any, drawn as a diamond.